The retry handling in ExecuteRecipeStep repeats the same 50 ms delay and attempt counting in two places, once for a failed run recipe update and once after an exception. I want one consistent retry decision based only on whether the update succeeded, so the loop is easier to follow and the two paths cannot drift apart.

Right now the loop calls DatabaseContainer.InsertOrUpdateRunRecipe inside a try. When it returns false, the try block waits 50 ms and increments tries. When anything in the try throws, the catch logs a critical error and then also waits and increments tries. The two copies do the same thing, but the catch copy runs even if the exception comes from the trace call after a successful update. In that case runRecipeUpdated is already true, yet an attempt is still used up and the loop still waits.

I'll keep the catch for logging only and move one check of runRecipeUpdated after the try/catch. If the database call throws, runRecipeUpdated keeps its earlier value, which is probably false inside this loop, so the retry still happens. I still need to confirm the loop condition and where the flag is first set. A test should pin down three cases: a false result counts one attempt, a thrown exception counts one attempt, and a success followed by a logging failure counts none.